When adding an OpenVPN tunnel from a file, the upload or the profile creation can fail on the NAS. Today only one kind of failure, an OpenVPN process or configuration error, comes back to the caller as a failure. Any other error, such as an expired session, is reported as a success with a tunnel index of -1. The user then sees no error, or a misleading one. Any failure of the upload or the profile call should come back as a failure that carries the NAS's own error code, so callers can react to it properly.

Right now the method calls UploadOpenVPNFile and then, when that succeeds, makes the profile-create call. Each step has an else-if branch that returns a Failure response. Those branches only fire when ServiceOperationResult is Failure and the ErrorCode equals CommonV1ResponseCodes.OpenVPN_Process_Or_Configuration, and even then the response carries that hard-coded constant. Every other failure code skips both branches and reaches the final return. That return reports Success with the Success code and a newTunnelIndex that is still -1. The comment at the top of the method documents this as intended. This is why an expired session or any other NAS error looks like a success to the caller.

The fix is to drop the error-code condition from both branches, so any Failure result returns early, and to pass through the ErrorCode from openVPNSettings or openVPNProfileCreate instead of the fixed constant. I could instead extend the condition with a list of known codes. That would still let new or unexpected codes fall through as success, though, and the caller is better placed to interpret the NAS code than this method. The case where a call succeeds but the NAS gives a non-success code stays as it is. It still returns Success with -1, and the header comment should say so. It also needs to say that failed calls now return their own codes, not the "other failures are Successful" claim.

Edge cases: a Failure response whose ErrorCode is zero or unset would now go out as Failure with that value, which is probably still better than a false success. Callers that matched only on OpenVPN_Process_Or_Configuration still receive that code when the NAS sends it. Callers that treated Data == -1 under Success as the generic failure signal will now see Failure for most errors. I should check them to confirm they show the passed-through code sensibly, and handle a session-expiry code, for example by re-authenticating.

Tests should mock the communication manager for each step. Upload failing with an arbitrary code, and with OpenVPN_Process_Or_Configuration, should give Failure with that exact code and no profile call. Profile creation failing should do the same. The success path should return the index from openVPNProfileCreate.Data.data.index.